The paint handler in this gauge user control spells out System.Drawing.Image in full when it takes the gauge's rendered image. The other gauge controls have the same habit. The wanted outcome is short, consistent type names in these files, with identical drawing behaviour.

In OnPaint, the control asks c1Gauge1.GetImage for an image 2 px smaller than itself. It draws that image at (1,1) to leave room for the edit frame, then disposes it, because a new image is produced on every paint. The local variable is declared with the fully qualified System.Drawing.Image, probably because a bare Image could clash with another type visible in the WinDashboard namespaces. I don't want to drop the qualification and hope nothing conflicts. Instead I add a using alias, Image = System.Drawing.Image, next to the existing usings. That settles the ambiguity for the whole file and lets the declaration just say Image.

The sibling gauge controls get the same alias so the pattern stays uniform. Related cleanups use aliases such as Enums and Gauge1 for Dashboard types. The sizes, the DrawImage call and the Dispose call stay as they are. The only check needed is that the project still compiles without ambiguity errors. There is no runtime behaviour to test.